When a tower fight is won today, the player gets the generic statement window, has to press its back button, and lands in the main city. From there they must open the tower again themselves, and the fight's time is never shown. A won tower floor should instead open the tower's own summary, which counts up the time the fight took as the server recorded it. The summary should then return the player to the tower window. The next fight started from there must be an ordinary copy's fight, not another tower fight.

Right now the test follows a won tower floor through StatementWindow/itemViewBackBt to MainWindow. It then waits up to 600 on the server account's TowerFloor reaching 3, because the payoff from the back button and the tower's floor request can arrive in either order. Only after that does it click MainWindow/m_Town/Tower. The flow stops at the copy statement and never shows the tower's result. On the client side, the ladder summary already gets the battle length in milliseconds through ladderCopyInfo.SetTime, but nothing shows that value to the player.

My plan is to keep that same millisecond value where TowerSummaryWindow can read it. gameState should report LadderGameOngoing while the current entrance is the ladder's (4609), so the result path picks up the fight's time. lastDoorID should map onto CurrentEntrance, so the summary clears the entrance it cleared. ChooseHeroWindow should reset curGameState from 4609 as it already does for the guild nest's 327680. That way a tower fight left unfought does not carry over into the next battle.

The test should wait for TowerSummaryWindow/word/time and check on the server account that TowerFloor is 3 and TowerTime is above 0. Because the summary counts up, it should poll the text until it equals the time rounded up to whole seconds in mm:ss form. That covers fights that end on a fraction of a second. After that it waits for TowerWindow, asserts fightType is 0, and checks the title still shows floor 三.